A Smooth node drifts on its own before it has received any input, both right after it is initialized with a starting value and right after it is loaded from a save. It should hold still at its starting or saved value until its next input arrives.

Initialize sets value, speedOn and speedOff but never touches target, so target probably keeps its default of zero. Presumably the update step moves value toward target at speedOn or speedOff, so a node started at a nonzero init slides toward zero with no input at all. Loading has the same gap. The Data apply step restores only the two speeds, and its comment says value and target are not saved. I should confirm how value itself gets restored on load, probably through the base data class. A loaded node then sits at a stale or default target and moves.

The fix is to seed target from value in both places: Initialize sets target to init, and the load step sets target to the restored value. That way "no input yet" means "stay put". Saving target as a new field would also work, but it changes the save format. Holding at the loaded value is a reasonable meaning for the first frame after a load. I'll rewrite the Data comment so it says target is still not saved and explains the new behaviour. Tests should check two things. First, a node initialized with a nonzero init keeps that value over several updates with no input. Second, a node loaded with some value stays there until it gets input, and then still smooths at the restored speeds.